In the radial sprite's mesh-building code, two local names are misleading. The variable holding sin/cos is called `cotv`, even though it holds the tangent, and the comment beside it has to say so. The first corner angle lives in a one-letter `v`, which says nothing about what it means. Anyone reading the vertex projection or the corner loop has to work out what these values really are. Please rename both so the names match their contents and tidy the comments to fit. The vertex, UV and angle output must stay exactly the same.

The vertex projection in FUIRadialSprite computes sinv divided by cosv and stores it in `cotv`. The comment beside it admits the name is wrong ("holds the tangent despite its name"). Both branches use it as a tangent. When cos dominates, x is pinned to half the width and y scales by the value. Otherwise y is pinned and x divides by it. That is right for a tangent, but the name makes a reader suspect the math is inverted. I'll rename it `tanv` and reduce the comment to the part that still matters: the value can be infinite or zero on the axes, but the branch condition only ever multiplies by it where it is finite and divides by it where it is nonzero. That holds because the cos-dominant branch multiplies and the sin-dominant branch divides.

In the angle-building code, `v` holds the first corner direction strictly after `from`. The comment already works an example: from 370 gives 405. I'll call it `firstCorner`. I'll also drop the redundant outer parentheses around the expression. They don't change evaluation, since the int cast and the integer arithmetic stay identical before the implicit conversion to float. The loop that appends a corner every 90 degrees while `at < to` keeps the same bounds.

This is a pure rename. I'm not rewriting the projection as a cotangent or with atan2, because that would risk changing results at the axes. Both names are locals, so nothing outside these methods needs touching. A test, if one exists, should pin the generated vertices and UVs for a few fill ranges. Those ranges should include angles near the axes and the corners and spans crossing several corners. The output should match exactly before and after the rename.